On the Adjust Pre-Printed Bills screen, pressing Refresh or Save before the branch and exchange lists have loaded can crash the screen. Refresh with a branch ticked but no exchange ticked also fails. When it does load, it queries the bill setup using the branch box's display text, not the selected branch's code. Refresh should prompt for a missing exchange and load the correct branch's setup.

Refresh_Click filters lstBranch and lstExchange for NSelect entries. It only checks that a branch is ticked, then indexes lstExchSelected[0]. If no exchange is ticked, that index throws. If either list is still null, because the data hasn't arrived yet, the Where call throws before any check runs. Save_Click begins with the same unguarded filtering, so it needs the same null check. I'll return true early when either list is null, matching what these handlers return. I won't show a message there, because the user can't act on it before loading finishes. For the missing exchange I'll add a branch beside the existing branch message, pointing at cbcExchange so focus lands where the fix is.

Separately, getBillSetup takes tcBranchCode but passes leBranch.Text to getBillSetupAsync. That sends whatever the lookup shows, probably a name, not the ticked branch's BRANCHCODE, and it ignores the parameter entirely. Passing tcBranchCode fixes this.

Tests should cover four cases: Refresh with null lists returns without throwing, Refresh with a branch ticked but no exchange shows the exchange prompt, a normal Refresh sends the selected branch's code, and Save with null lists does nothing. Whether Save's later logic indexes an empty list still needs a look.